When a customer orders two of the same drink, serving a single one is counted against both order slots. In the observed case one orange juice is dragged to a customer who ordered two orange juices. Serving one dish should fill exactly one slot and bill for one item. The customer should stay unserved until the second juice arrives.

In the serve path, the code walks the customer's order children with index `i` up to `CustomerHandler.customerDefaultChildCount` and compares each child against the dropped item. When a child matches, the branch credits the order, sets `matched = true`, and in one branch calls `ResetCustomerOrderScale()`. The `break` that follows is inside a switch, so it only leaves the switch, not the loop. The loop then goes on to the next child. If that child has the same product ID, the same dish matches it too and is credited again. The existing comment even says each matching child is credited, which is why duplicate orders get over-served.

The smallest fix is to push `i` to `customerDefaultChildCount` at the end of each matching branch, which ends the loop right after the first match. I'm doing it this way rather than restructuring the switch or the loop, so the rest of the branch logic stays exactly as it is. Two branches need the change: the one that clears `selectedObject` and the one that resets the order scale. The comment about repeat matching should also describe the new behaviour. A test should order two orange juices (ID 248) and serve one. It should then check that one 248 remains, the item count is 1, the bill equals one juice price, the order is not served, and no exceptions were raised.